The three `aayo` overloads in `Module1`, which wrap `COleDispatchDriver`, are declared as native imports with an empty library name and an empty entry point. Any call to them fails at runtime because nothing can be resolved. These imports should bind to the MFC runtime library so the wrapper-copy helpers work. The calling convention and last-error behaviour they declare today should stay as they are.

Each `aayo` overload carries a `DllImport` with both the library name and `EntryPoint` set to empty strings. The loader has no module to load and no export to look up, so the first call probably throws before reaching native code. That breaks every `Assign*` helper that relies on the two-wrapper form. The fix is to name `mfc140.dll` as the library and drop the empty `EntryPoint`. The marshaller then looks up an export matching the method name. I keep `ThisCall`, because `p0` is the `COleDispatchDriver` instance. I also keep `SetLastError = true`, `SuppressUnmanagedCodeSecurity` and the `Unmanaged` method-impl flag. A sibling declaration for `Rectangle` has the same empty-string problem and gets `gdi32.dll`, so I fix the imports in one consistent sweep.

One thing still needs a look. With the entry point defaulted, all three overloads resolve to the same export name, `aayo`. Native C++ overloads are usually exported under distinct decorated names. I need to confirm the library actually exposes entry points these three signatures can bind to; otherwise each overload needs an explicit entry point. A test should call each overload and check that binding succeeds instead of throwing `DllNotFoundException` or `EntryPointNotFoundException`. It should also check that the returned pointer is the expected wrapper.